The fired heater's combustion model does not recognise carbon monoxide, hydrogen sulfide or carbon dioxide when they appear in a fuel stream from the host simulator. The host names these compounds "Carbon monoxide", "Hydrogen sulfide" and "Carbon dioxide", but the model only recognises the run-together forms "CarbonMonoxide", "HydrogenSulfide" and "CarbonDioxide". As a result, fuels such as refinery gas or syngas get no heat, oxygen demand or products from those components, and CO2 in the fuel is not carried through to the flue gas. The model should recognise the host's compound names so these fuels burn correctly.

The combustion model keys everything by component name. There are three dictionaries: one for heat of combustion per mole, one for O2 stoichiometry and one for CO2/H2O/SO2 product counts. There is also a molecular-weight switch and a set of inert checks in the loop over fuel components. Every entry for the light hydrocarbons, hydrogen and water uses the host's plain names, such as "Methane", "N-butane" and "Water". Three compounds break that pattern and use a run-together form: "CarbonMonoxide", "HydrogenSulfide" and "CarbonDioxide".

When the host hands over a fuel stream, its compound names have a space and a lowercase second word, for example "Carbon monoxide". So O2Stoich.ContainsKey fails for CO and H2S, and the CO2 inert check never fires on the long name. Only the "CO2" alias could catch it, if the host ever used that. The molecular-weight switch also misses these three names. What happens to an unmatched component after the ContainsKey branch needs a look. It is probably dropped from heat release and flue gas. Either way, sour gas gives no SO2 and CO-rich fuel loses its heating value.

One way to fix this is to add the spaced names next to the old ones, the way "Nitrogen"/"N2" and "Water"/"H2O" are both accepted. Another is to normalise names by lower-casing them and stripping spaces before lookup. I am not doing either. The short formula aliases are a deliberate second spelling, but the run-together forms are simply wrong names, not a real alternative. Keeping them would hide the mismatch rather than fix it. Normalising every lookup would also touch the comparison logic in four places and could quietly merge names that should stay distinct. The simplest correct fix is to rename the keys to the host's spelling in all the dictionaries and the switch, keeping the existing formula aliases such as "CO2".

Consistency matters here. The name has to be identical in the heat-of-combustion table, the O2 table, the products table and the MW switch. Otherwise a component could, for example, get heat released but no molecular weight. I will change all of them together. The comment saying both spellings of each inert are accepted still holds, because "Carbon dioxide"/"CO2" replaces "CarbonDioxide"/"CO2". Other code that builds the flue gas composition or reads these names may still use the old spellings and needs a look. This is alongside the furnace model's work in the same change: a host-facing Calculate(object args) that pulls the inlet and outlet streams, and enthalpies treated as kJ/kg with a factor of 1000 to get watts. Those are separate from the naming fix, but they are what puts real host streams through this code.

Edge cases to keep in mind: the names are case-sensitive, so "Carbon Monoxide" with a capital M would still miss. I am matching the host's exact form rather than guessing at variants. H2S is the only fuel with an SO2 product. Its tuple is (0, 1, 1), so it must be recognised or the SO2 stays at zero. CO has zero water product, so a miss on CO would not show up in the water balance, only in heat, O2 demand and CO2.

A test should burn a fuel containing "Carbon monoxide", "Hydrogen sulfide" and "Carbon dioxide" along with methane. It should check that heat released includes 283000 and 518000 per mole for the first two, and that O2 demand uses 0.5 and 1.5. It should also check that SO2 in the flue gas equals the H2S flow, that the fuel CO2 appears in the flue gas CO2, and that the MW lookup returns MW_CO and MW_H2S for the spaced names.